When new icons are added, the generated key is one more than the number of existing KEY_BASE keys. If keys have gaps, for example "_A1" and "_A5", the next icon gets "_A3", which can collide with an existing key. New keys should always be unique. Separately, a loaded icon image is never released.

Right now the loop over iDataSource.icons bumps key once for each item whose key starts with KEY_BASE, so the next key equals the count plus the starting value. That only works when the existing keys are numbered contiguously. After deletions or hand edits, the count can fall below the highest suffix, and a new icon can get a key already in use. I want to parse the numeric suffix after KEY_BASE and set key to one past the highest value found, only ever raising it, so that "_A1" and "_A5" give "_A6". I'm using int.TryParse because a key that starts with KEY_BASE may have a non-numeric tail, and such keys should be skipped rather than throw. Keys without the prefix are ignored, same as before. A test should cover gapped keys, non-numeric suffixes, and an empty catalogue, where the initial key is kept.

While I'm in this file: the icon-drawing routine loads image, draws it into bm, and never disposes it. That leaks a GDI handle per row. I'll dispose image once drawing is done. bm stays alive because the grid cell holds it.